Several local names in the enemy and projectile scripts are misleading, misspelled, or break our naming style. Examples are a progress fraction called `speedThing`, a position offset called `angle`, underscore-prefixed locals, and a misspelled speed-attack flag. They should be renamed to say what they hold so the attack code reads clearly, with no behaviour change.

In the death hunter projectile's movement code, `speedThing` is the elapsed time divided by the start-to-end distance times `_moveSpeed`. It feeds straight into `Vector3.Slerp` as the interpolation fraction. The comment above it already calls it progress, so the name tells the reader nothing. The same kind of problem shows up elsewhere. In `BossDragon`, `angle` is really an x offset added to `_endPos`. `TrollArcher` and `UnitEnemy` have locals with a field-style underscore prefix. `sequenece` is misspelled, and `BossDeathHunter` has `_isSppedAttakc`. I'll rename the projectile local to `percent`, and fix the others in their own files.

This is a pure rename, so the arithmetic, the Slerp call and the `_curTime > 0.01f` check stay exactly as they are. The flag rename touches a field, so every use in `BossDeathHunter` has to change with it. I'll search for any other reference to the old field name. There's no new behaviour to test, so a clean compile and an unchanged projectile arc are what confirm it.